When a job runs, the messages the executor logs never arrive at the clients attached to that job. Those clients forward log records to the server, whose log service reads each entry's "message" field, so today nothing the robot logs during execution shows up there. Every log entry the executor writes for a job should reach each of the job's registered callbacks as a JSON log record, with its text in "message", so that execution logs are visible to clients and to the server.

Clients attach to a job through the IRemoteCallback registered when the job is prepared for execution. That interface already has an OnLog(jobKey, robotKey, logMessage) member next to the job-status and track callbacks. For the sample job, the executor produces two log entries, and the first is "Sample execution started". Those entries are probably stopped before any callback's OnLog is invoked, so the server's log service, which parses each entry and reads its "message", gets nothing. I still need to trace where executor output is received and why it is not dispatched to the callbacks.

The fix belongs on the service side, where a job's callbacks are known. Each log line the executor emits for that job should be relayed to every callback as a JSON record carrying "message". I prefer this to making clients read executor output themselves, because the callback contract already includes OnLog and the server already expects that record shape. Logs may arrive on another thread, and possibly just after the job reports Stopped, so delivery must tolerate both. Forwarding must also not fail when a job has no callbacks.

For the test I register a probe handler for PrepareJobForExecutionMsg that attaches a recording callback backed by a concurrent queue. Then I start the sample job and wait for it to stop. Because logs can lag the status change, I poll until two have arrived or the timeout passes. I assert exactly two, which rules out duplicates, and parse the first as JSON to check that its "message" is "Sample execution started". The probe is removed in a finally block so other tests are not affected.